Every part that offers a probe through AddProbe is kept forever in a static dictionary, but nothing ever asks those probes for a state dump. Registered parts therefore stay referenced for the whole process life. Offering a probe should no longer keep it alive.

Right now AddProbe takes the shared _lock and stores the probe in the static _probes dictionary, and a later call under the same name replaces the earlier entry. As far as I can tell nothing reads _probes, so the dictionary only pins every registered part and whatever it holds onto. I could wrap the entries in weak references or add an unregister call. But both keep machinery that no consumer uses. Removing AddProbe outright would force every caller to change. I'd rather keep the public signature and make the method do nothing, and update its summary to say no probe is kept.

The dictionary goes, but _lock stays because the rest of the class probably still uses it. That needs a quick look. Replacing a probe by name and passing null no longer matter, since nothing is stored. A test should pin that AddProbe accepts any name and probe, null included, without throwing. It should also check that a probe object is collectable after registration, using a weak reference plus a forced collection.